When a model has no registered presentation template and a fallback template is set, the selector always uses the fallback, so automatic template generation never runs even when it is allowed. Generation should be tried first, with the fallback used only when generation is disabled or yields nothing.

Right now, once no registered template matches the model, the branches are checked in a fixed order, and FallbackTemplate comes before AllowGeneration. So as soon as a fallback is configured, GeneratePresentationTemplate is never reached, and enabling generation has no effect. Also, when generation is allowed but returns null, the selector returns null outright instead of trying the fallback. I reorder the branches so the AllowGeneration branch runs before the FallbackTemplate branch. When GeneratePresentationTemplate returns null, I hand FallbackTemplate to SelectActualTemplate instead of returning null.

One edge case is generation failing while no fallback is set. SelectActualTemplate then receives null, and I still need to check that it handles a null template the way the old null return did. Tests should pin down four cases: generation wins over the fallback when both are available; the fallback is used when generation returns null; the fallback is used when AllowGeneration is false; and a registered template still takes priority over both.